Local variable names in the facade classes are inconsistent and sometimes misleading. A query builder holding a where-clause is called `sqlstr`, and a request URL is called `query`. Readers have to guess what each holds. Rename these locals so the names match their contents, with no change in behaviour.

In this facade's `Query` method, the result of `ReflectionObject.GetQuery` is stored in `sqlstr`. It is a `QueryBuilder` whose `ToString()` is passed to `UserManager.getInstance().GetDataSet` as a filter. The UserSpend facade already calls the same thing `where`, so I rename it `where` to match. In the HTTP load method, the string returned by `http.addParams(http.UserUrl, param)` is a full URL, not a query. Calling it `query` invites confusion with the SQL `Query` method above, so it becomes `url`. `where` is not a C# keyword, so it is a legal identifier.

The same cleanup runs across sibling facades for consistency. `sqlstr` becomes `where` in the Employ and SysSetting facades. Vague names like `login`, `tmp`, `Site` and `obj` become `spend`, `model` and `site`, and a misspelled `alllDs` is fixed. These are purely local renames with no public signature touched. The check is that everything still compiles and that `Query` and the load method return the same JSON and `User` as before.